Several conjugations come out wrong. For "c1ec2c2a" verbs in any tense other than the continuous, the stem pass returns the literal text "invalid time" instead of the verb. That text then gets conjugated, so users see nonsense rather than a real form. Separately, some pronoun groupings are off. In one tense "nettat" misses the change that the other second-person and "netta" forms get. In another, "netta" gets both affixes when it should only take the prefix. In a third, "nehni" and "nehhenti" are treated like second-person forms rather than like "nečč". The app should produce correct forms in all these cases.

Two kinds of problem are mixed together here. The first is in ApplayAddisionalVerbeChanges. For any rol other than "c1ec2c2a" it passes the verb through. For "c1ec2c2a" in the continuous it rebuilds the stem. For "c1ec2c2a" in any other tense it returns the string "invalid time". The summary says that string goes on into ApplayVerbeChanges, so the second pass treats it as a stem and the user gets a conjugated error message. No non-continuous tense needs an extra stem change for this rol. So the right behaviour is to fall through to the final return of the unchanged verb, the same as for other rols. I drop the early return and update the summary to match.

The second kind is in the per-tense loops that set pronoun.MakeChange, which uses three values. In the branch near the top, the comment says "nettat" is deliberately left false, unlike the continuous list. That is the wrong choice: "nettat" should take the same change as "netta" and the second-person forms. I add it to the true list and delete the comment, since its only purpose was to justify the exclusion.

In the three-valued branch, true gives the "e" suffix, false gives the "e" prefix, and null gives both. "netta" currently falls into null, but it should behave like "necni" and "nettat" and take only the prefix. I move it into the false group and fix the comment that lists the null pronouns. In the later branch, "nehni" and "nehhenti" sit in the null group with the second-person forms. They belong with "nečč" as true. I move them there and rewrite the comment so the three groups it describes match the code. "necni" stays false, and everything else stays false there as well.

I am fixing the lists directly rather than adding special cases further down in ApplayVerbeChanges. These loops are where each tense's pronoun grouping is defined, so correcting the data keeps the logic in one place. I also want to check whether other tenses copy these same lists and carry the same mistakes. And callers of ApplayAddisionalVerbeChanges might have compared its result against "invalid time"; any such check would now be dead code, so that needs a look.

Tests should cover a "c1ec2c2a" verb in a non-continuous tense and assert the output never contains "invalid time" and matches the expected forms. The continuous output for that rol should stay unchanged. For each adjusted tense, the tests should pin the forms for "nettat", "netta", "nehni" and "nehhenti". They should also pin a neighbouring pronoun in each group, such as "necni" and "cek", so regressions in the grouping show up.